The data-rule test suite is meant to cover what the data jobs depend on, but it also checks the CRC32 checksum. That check doesn't belong there and blurs the suite's purpose. Trim the suite back to string tables and version comparison, and keep its description accurate.

The class summary on DataRuleTests lists three things: string tables, version comparison and the key checksum. The last Fact, Crc32OfTheCheckText, asserts that CRC32.Generate on "123456789" with Case.AsIs yields 0xCBF43926. It tests a generic hashing utility, not a rule the data jobs follow, so it sits oddly beside the FileVersionInfo tests. I am dropping that Fact and rewording the summary to name only string tables and version comparison, so the comment matches what the class covers.

The version test stays as it is and ends where the removed method began, so only its closing brace remains before the class ends. I am not changing CRC32 itself. Whether another suite already covers the check value still needs a look; if none does, that assertion should probably live in a utility-focused test class rather than disappear. No new test is needed here.